The test base class can only put the player into the starter car, but the scene now also has pickup, helicopter, plane and boat vehicles. Tests need to enter any vehicle, mark shop items as already owned, and check whether a named achievement has been completed.

Right now the base class has a single car-only helper. EnterCar places the player at a fixed offset from main.Car, runs a frame and presses F. Every other vehicle in the scene would need that sequence copied by hand. I'll generalise it into Enter, which takes the Vehicle to board. I'm also moving the depth offset from -3 to -2 so the player starts closer. I'm keeping the same "walk up and press F" flow rather than setting any state directly, so the real entry logic still gets exercised. Existing callers of EnterCar will need to switch to Enter(main, main.Car).

Tests also need to pretend a vehicle has been bought. Writing the PlayerPrefs key name + "Bought" inside each test is error-prone, so an Own helper with params will set them. For achievements, the prefs key is built from the index into MainScene.AchievementNames, so Completed looks the name up and reads that key. Edge case: a misspelled name gives index -1, which just reads as not completed. Tests should assert an unlock flips Completed to true.